Liquid detection across several tips currently acts on every tip, including ones that are disabled or have liquid detection turned off. It should only compute timeouts for, wait on, and read alarms and positions from tips that are enabled and have liquid detection enabled.

The routine goes through hXTips twice. The first loop computes a per-tip time from maxPos[i], startPos[i] and detSpeed. The second loop calls eFPUVC35kN?.WaitActionDone for the tip id and the matching +20 id with a 10000 timeout, records an alarm in alarmCode[i], and then reads the positions. Neither loop checks hXTip.Enable or hXTip.LiqDetEnable. So a tip that was probably never sent a LiqDet command still gets waited on, which can mean a timeout or a bogus alarm. It also gets counted in the timing. I'll skip such tips at the top of both loops with the same condition. Using continue keeps the index i aligned with alarmCode and the position arrays, so filtering the list up front would be worse. Skipped tips simply leave their alarmCode entry at its existing value.

There is a second problem. Because of the null-conditional call, str can be null when eFPUVC35kN is null, and then str.Length throws. I'll replace that check with string.IsNullOrEmpty. A test should use a mix of enabled and disabled tips and confirm that no wait or alarm happens for the disabled ones. It should also cover a null controller.